The wall-bounce code in the flying enemy movement scripts rebuilds the post-bounce velocity by copying the reflected direction component by component into a freshly constructed Vector2, then scaling it. The extra construction adds nothing and makes four near-identical branches harder to read, and the same pattern repeats in a sibling script. I want these bounce assignments written plainly so the intent is obvious at a glance. Behaviour must not change. Every bounce should still keep only the reflected direction and rebuild the speed from Vitesse, Time.deltaTime and speedMultiplicator, for all four walls.

Right now each of the four wall checks works the same way. It clamps the position on the offending axis, picks a WallNormal pointing back into the play area, and reflects velocity about it. It normalizes the result into direction, then assigns rigidbody.velocity from new Vector2(direction.x, direction.y) multiplied by Vitesse, Time.deltaTime and speedMultiplicator. Because direction is already a Vector2, that constructor call just copies it. The comment above the first branch already says only the direction is kept and the speed is rebuilt from Vitesse. The copy only adds noise to that. The other flying script has the identical four branches, and I'll tidy both the same way so they stay in step.

The simplest fix is to multiply direction directly by the same scalars. I'm deliberately not merging the four branches into one helper or changing the reflection math, even though the repetition invites it. The early returns, the order of the checks and the exact conditions (such as position.x >= maxX with velocity.x > 0) decide which wall wins at a corner, and I want to leave that alone. The last branch has no return, and I leave that as it is too. The operands and their order stay the same, so direction times Vitesse times the rest should give the same result as before, frame by frame.

There are a few edge cases to keep in mind. If velocity is zero, normalized gives a zero vector, so the new velocity is zero exactly as before. The clamping lines and WallNormal values don't change. A test should place the object past each bound with velocity pointing outward. It should then check that after the update the position is clamped and the velocity is the reflected unit direction scaled by Vitesse, Time.deltaTime and speedMultiplicator. Ideally it should also compare results against the current code for a set of incoming angles.